The word "toggle" is misspelled as "toogle" across the Google Earth wrapper API. This affects `toogleVisRecursive`, `toogleAll` and `toogleMainPanel`, plus `toogle` parameters such as the one in `showBalloon`. The typo makes the API awkward to search and call. It should be spelled correctly everywhere, in the shared interface, its implementations, callers and tests, with no change in behaviour.

In this class, `toogleVisRecursive` clamps its toggle argument to at most 2 and then looks the feature up by name. `showBalloon` takes a parameter named `toogle` and branches on it: 1 or 3 open a balloon (1 reuses a cached one for the id), 0 clears the balloon, and 2 closes it only if the current balloon has the same id. The misspelling is only a naming issue, but `toogleVisRecursive` and `showBalloon` are declared on the shared interface. Renaming them here alone would break the build. So the interface declaration, every implementing class, the overlay code, the form button handlers and the tests have to be renamed in the same change.

I'm keeping each branch condition and value exactly as it is and only renaming the identifier inside `showBalloon`. Other names I come across are fair game too, like `toogleMainPanel` and the unclear local `sarar` in the time-setting code. A parameter still spelled "toogle" after the rename would still compile, so I'll grep afterwards. Tests only need their calls updated. Assertions such as `toggleVisRecursive("D", 2)` hiding both "D" and "P" should pass unchanged, confirming that behaviour is preserved.